When the stored lookup mode in the registry is 2, the reader does not recognise it. It falls back to the zero enum value, so a user who chose the system-defrag lookup mode silently gets a different mode. Stored value 2 should be honoured as the system-defrag mode.

GetRegLookupType reads the stored lookup mode and switches on it. Case 0 maps to end-user and case 1 maps to LOOKUP_SYSTEM_MODIFY. Anything else goes to the default branch, whose comment says a missing value returns to the initial default method. A stored 2 therefore collapses to the zero enum value even though LOOKUPMODETYPE has a LOOKUP_SYSTEM_DEFRAG member. The fix that follows the existing pattern is a third case mapping 2 to LOOKUP_SYSTEM_DEFRAG. I don't want to change the default branch, because missing or unreadable values should still leave the zero value.

I'll update the summary comment so it lists 0, 1 and 2. Whatever writes this value probably already stores 2 for defrag, but that needs a look. A test should pin down that 0, 1 and 2 round-trip to their enum members. It should also check that an absent value or an out-of-range one such as 3 yields the zero value.